The data provider refers to table types, column types, partition types, pooling modes and row-limit modes by names that no longer match the shared interface and pooling libraries. It probably does not compile against them, and where an old name still resolves it can pick the wrong table. The trigram-number lookup, for example, asks for a different table type than its own error message describes. The provider should use the current member names throughout, so that it builds and finds the tables and columns it means to.

In this file, the trigram import looks up its number table with `GetFirstTableByType(Table.TableTypeEnum.StatLineTrigram)`. If nothing comes back, it throws "No trigram number table has been defined". The query builder already switches on `Table.TableTypeEnum.TrigramNumber`, so that member exists, and this lookup asks for something other than what the message and the variable name `trigramNumberTable` promise. The same file also checks for a key-position column using `ColumnTypeEnum.KeyPosition` to decide how many parameters the trigram delete statement takes. It also resolves the keys table through `Table.TableTypeEnum.Keys`, both for the "aux"-qualified name and for the bare name.

The cause is naming drift between the provider and the enums it consumes. I could add aliases to the enums to keep the old names working, but that leaves two names for one meaning, and the trigram case shows how that misleads. So I will move the provider onto the current names: `TrigramNumber`, `Position`, and `KeyInfo` here. Elsewhere the same drift needs `DataModelInfo`, `Trigram`, `BeginStamp`, `GenericStream`, `FlatBlocks`, `LoadingMode.Lazy` and `RowLimitTypeEnum.Top`. Those uses sit in the command, adapter and connection code, and every reference has to move together. Other files probably also use the old names and still need a look.

The behaviour to pin down in tests covers three cases. A data interface with a trigram number table must be found by the import, and one without it must raise the existing exception. The delete must take two parameters when the trigram table has a position column and one when it does not. The keys insert must target the key-info table, with the "aux." prefix only when an auxiliary interface is present.